The XML parsing code names its shared reader helper, the property that exposes the underlying reader, and the namespace constants in a way that does not follow normal .NET naming. The constants are lowercase single letters and the wrapper type's name is vague. This makes the many parsers, such as the shape non-visual parser, harder to read and inconsistent with the rest of the codebase. The wanted outcome is consistent, conventional naming across every parser, with parsing behaviour unchanged so that existing documents still read and round-trip the same.

ShapeNonVisual takes an XmlReaderWrapper and parses nvSpPr by looping over nodes. When the reader sits on a cNvSpPr, cNvPr or nvPr start element in Namespace.p, it hands the reader to ShapeNonVisualProperties, ShapeNonVisualData or ShapeNonVisualProperty, each of which finishes on its own end tag. It leaves the loop when it reaches the nvSpPr end tag or a self-closing nvSpPr. Otherwise it calls reader.Reader.Read(). Every access goes through the wrapper's Reader property. None of that logic needs to change. Only the names need to change: the wrapper type becomes InternalXmlReader, its property becomes XmlReader, and the constant becomes Namespace.P.

The wrapper is internal, so every caller is inside this project. I could rename it everywhere at once instead of keeping the old names as aliases or adding a forwarding property. Aliases would leave two spellings for the same thing, which is the inconsistency I am trying to remove. A full rename also means a missed reference shows up as a build error rather than lingering unnoticed.

The rename touches every parser constructor and Parse method. That includes ShapeNonVisualProperties, Shape and the Word numbering parsers, along with every use of Namespace.a and Namespace.p. The order of checks in each loop must stay as it is. In this file the end check for nvSpPr runs on the first pass too, so a self-closing nvSpPr exits before any Read, and that must still hold. While editing Shape I should look again at the namespace its style check compares against, because that is the one place where a rename could also change behaviour. A successful build is the main check. Beyond that, a test should parse shapes with both a paired and a self-closing nvSpPr and confirm that the cNvPr, cNvSpPr and nvPr data come through the same as before.